Test classes use several near-identical wrappers around the shared test program host, one per area, each existing only so the host can be an xunit class fixture. These should be removed, so every test class can take the host directly as its fixture, with one pattern throughout.

ProfileJobsTests takes PeopleApp as its class fixture and builds a second PeopleApp for the test that spends the "auth" limit. PeopleApp is a sealed subclass of AppFactory with a single public parameterless constructor. It exists only because AppFactory has two public constructors, the parameterless one and the one taking a data folder, and xunit rejects a class fixture with more than one. FedApp, PlaybackApp and the AppHost wrapper exist for the same reason. The cleaner fix is to make AppFactory itself a valid fixture. The data-folder constructor becomes protected, and callers that restart on existing data use a static AppFactory.On(folder, keepFolder) instead, which also sets KeepFolder for them.

Here, all three PeopleApp references become AppFactory. Direct callers of the data-folder constructor need updating, such as StartupTests and RollbackTests. Every fixture class also needs switching to AppFactory, and then all the wrappers can be deleted. A test should pin down that a second start on the same folder with keepFolder still sees the earlier data.